Tests that have to answer a standard file-open dialog each do it their own way. The licence-loading test finds the file name box by guessing which combo box is empty and clicks a button labelled "Open". Every test should answer the dialog in one shared, reliable way.

Right now the licence manager test queues an answer to the next Form. Inside it, it takes the single control whose exact type is ComboBox and whose text is empty, types the path there, then clicks the button whose text is "Open". It assumes the file-type box always holds text and the name box never does. It also depends on the button's caption and on how many combo boxes the dialog happens to show. The computer-import test uses a looser variant that excludes "CSV files". The package tests already have a sturdier AnswerFile helper. It gets the FileDialog through the form's private "owner" field and uses its "fileNameComboBox" and "openSaveButton" fields. It types the folder first and then the file, which covers a dialog that opens in a folder that no longer exists. That helper is internal to one test class, so I'll move it onto Shell as a public method, add the System.Reflection import there, and point every caller at it, including the licence test.

The licence test must keep queuing the answer inside the BeginInvoke, before it clicks buttonLoadLicense, so the answer is ready when the dialog opens. The optional seen callback has to survive the move, because one test reads InitialDirectory through it. What the tests should pin down is unchanged: the chosen file actually reaches the code that asked for it.